The chart renderer passes its drawing surface around under the type name StepDefinition, which says nothing about what the object is. Every series, axis, marker and frame routine takes one. I want a name that reads as a chart drawing canvas, with rendering unchanged.

Right now, routines such as ComputeStats and ExecuteAsGet in this file take an aSweep parameter typed StepDefinition. The same type appears as canvas, step, g and similar parameters in the bar, pie, radar, marker, gridline and plot-area routines of TChartRenderer. Where its members are used, it plainly acts as a canvas wrapper. AssignSeat passes include.RowSize to TestBit, reads a bounding rectangle from include.ShowHelpCmd, and fills via include.InputTypes. ResolveCore calls DrawRectangle on net.RowSize. The type name is unclear and gives a reader nothing to go on.

I will rename the type to TAxisCanvas and update every signature that takes it, in this file and across the other partial TChartRenderer files. The type's declaration probably has to change with it, and every other reference to StepDefinition in the project still needs a look.

I am not redesigning the type or its member names in this step. It is a type rename only: parameter names, parameter order and method bodies stay as they are, so rendering should not change. The check is that the project builds with no leftover StepDefinition references. A useful test renders a few existing charts (bar, pie, radar and a scatter or line chart with markers) and confirms the output matches what it was before.